The barcode sticker print test opens the print dialog, previews, and closes, but it never presses Print. So nothing checks what the user sees after clicking Print or whether the prompt appears. The test should exercise the Print button and confirm the prompt the app shows.

Right now the test fills the print form and clicks btnPreview. It reads reportText, then clicks btnClose. The message-box stub is scripted to answer only "OK". It asserts that said[1] holds the text about products that had no barcode now having their Product Code saved as the barcode. Print itself is never pressed, so that path goes untested.

I'll click btnPrint between reading the report and closing. Printing probably raises a confirmation or printer-choice prompt, so the stub needs a second scripted answer. I'll use "Cancel" so the test doesn't send anything to a real printer and still ends cleanly at btnClose. The new assertion checks that the third recorded prompt, said[2], equals "Print". That pins down that pressing Print shows a prompt and that the earlier messages keep their order. The existing report-name assertion stays as it is.